The connect routine in the camera controller GUI decides how to handle bad setup input by comparing exception message text against fixed English strings. On a machine whose .NET runtime gives localized messages, these checks never match. A missing COM port selection or a malformed host address or cam number is then not reported to the user. Also, an out-of-range host address or cam number slips through today instead of stopping the connect. Input errors should be recognized reliably on any system language, and out-of-range numbers should be rejected like malformed ones.

The connect path has several try/catch blocks that branch on ex.Message. The checks are "Index was outside the bounds of the array." for the COM port selection and the COM port name lookup, and "Input string was not in a correct format." for Hostadress and CamNumber. Message text is runtime- and culture-dependent. On a localized system none of these branches fire. The comments note that any non-matching exception is swallowed and the method goes on. So the user gets no "Please select a Com Port" dialog, and ComName is not set to "Nameless". An OverflowException from Convert.ToUInt32 also does not match, so Hostadress silently stays at its old value. The CamNumber conversion is probably an unsigned or integer conversion with the same gap.

The fix is to test the exception type instead of the message. Index errors become `ex is IndexOutOfRangeException`. The numeric conversions become `ex is FormatException || ex is OverflowException`, so a too-large number aborts the connect with the same error dialog as non-numeric text. I keep the existing catch (Exception) shape and just change the conditions. I am not restructuring into typed catch clauses, which keeps the existing fall-through behaviour for other exceptions unchanged. The Hostadress comment needs rewording because it currently describes the overflow fall-through as expected.

Tests should cover each case: no COM port selected, a port without a name, empty, non-numeric and overflowing Hostadress, and the same for CamNumber. They should also run under a non-English UI culture, to confirm the dialogs still appear.